The metadata-saved reindexing interceptor in FileManagementService depends on the node indexer interface from the IndexedFileService namespace. The node indexing contract is meant to belong to FileManagementService itself. The interceptor should depend on that contract so the business layer no longer has to reach into IndexedFileService for it.

Right now ReindexNodeAfterMetadataSavedInterceptor holds a GALREVAN.IndexedFileService.Business.INodeMngIndexer, both as its field and as its constructor parameter, and it sits in GALREVAN.FileManagementService.Business.Interceptors. The new INodeMngIndexer in GALREVAN.FileManagementService.Business covers node, file and work-content indexing and extends ISearchObjectIndexer<NodeEntity>. That is the contract this interceptor should use. I fully qualify the type in both places rather than adding a using. Both namespaces can define an INodeMngIndexer while the move is in progress, and a bare name would then be ambiguous.

The risk is DI. The container has to resolve the FileManagementService interface. I probably need to check that RegisterFileIndexComponents registers the implementation against the new interface and not the old one, and update any other consumers of the old interface. A test should resolve the interceptor from the TestHost container and check that saving metadata triggers a reindex of the node.